The service layer always sends its requests to one of the fixed environment hosts, and it chooses among them through the old environment switch. So it cannot be run against a locally started server, and automated tests of the login, registration and visit calls cannot run against a test server. The address builder should follow the environment as the app now reports it. There should also be a way, through the environment variable MOBILE_SERVER_URL, to point every address, the geolocation lookup included, at any chosen server without rebuilding.

GetEnvironmentUrl switches on ApplicationEnvironment.BuildFor and maps Dev, Test, Staging, Demo and Prod to their fixed base URLs. The addresses are rebuilt on every read, so they follow whatever the environment says at that moment. The environment now probably lives behind ApplicationEnvironment.Instance.CurrentEnvironment, with the Dev and Prod members named Development and Production, so the switch and the doc comment on GetUserAccount need to follow that. Nothing in this code lets a caller aim at an arbitrary host.

The cleanest hook is GetEnvironmentUrl itself, since every address already goes through it. If MOBILE_SERVER_URL is set and not empty, I return it with any trailing slashes trimmed and exactly one slash added, so paths join the same way the fixed hosts do. The variable is read on every call, not cached, so a test can change it partway through a run and later calls pick the new value up. I keep the variable as the outer choice rather than adding yet another enum member, because the port is only known at run time. The geolocation path is the exception: it is built on the fixed Google maps address. When the variable is set, I replace that prefix with the overridden base so the test server can answer it too. When it is unset, it stays on Google.

Tests should start a server on a free loopback port, set the variable, and check that login, eligibility and the other calls reach it. One test should also point the variable at a port where nothing answers, check that the failure comes back as a parse error, and then restore the variable.